The names in the signature-capture code are hard to read. The encoder lookup helper is called `TouverEncodageImage`, which misspells "Trouver" and says "encoding" when it returns an encoder. The saved bitmap is called `outpu`, a truncated English word in otherwise French code. Maintainers want clear, correctly spelled French names without any change in behaviour.

Today this file asks `GestionEncode.TouverEncodageImage("png")` for the PNG codec. It then copies the memory-stream bitmap into `outpu`, disposes the input, and saves the copy as signCust.png in the startup folder with the chosen codec and encoder parameters. The helper misspells "Trouver", and it returns an `ImageCodecInfo` encoder, not an "encodage". `outpu` looks like a typo. I rename the helper to `TrouverEncodeurImage` and the local to `sortie`, in keeping with the French used around it (`fichierLOG`, `Sauvegarde`). I am not adding an alias under the old name, because a leftover misspelling would defeat the point.

The helper is public static, so its declaration in the utility class has to be renamed too, and it makes sense to clean up its loop variables there as well. I also need to look for any other callers of `TouverEncodageImage` across the solution, or the build breaks. This is a rename only. The null-when-missing behaviour, the save path and the log messages stay as they are. A check should confirm that the build succeeds and that a PNG signature is still saved.